The change-log test only checks that the marker text "0x0024 0x00000001" appears somewhere in the exported CSV. It does not confirm that the marker sits in its own field, or that both clock-set events StartApp performs through the time panel are logged. The test should pin down both, so that a lost or extra clock entry is caught.

Right now the test reads the whole ChangeLog CSV under the project's Output folder as one string and asserts it contains "0x0024 0x00000001". That passes even if the text lands inside another field or is quoted wrongly. The test's setup brings the time panel online with the controller interface, which sets the clock, and StartApp does this twice. Nothing checks that these entries reach the log, or how many there are. I'll note in the comment that the clock is set twice.

I'll read the file line by line instead. One assertion is that some line starts with the quoted marker followed by a comma, so the marker is the whole first field. A second assertion is that exactly two lines start with an empty quoted first field and end with ",TimeChanged,0". Checking the line's start and end, with ordinal comparison, avoids depending on the timestamp in the middle. The exact count of 2 catches both a missing clock entry and a duplicated one. I'm assuming the writer quotes the first field and puts the event name and a trailing 0 in the last two columns. That matches the format these assertions expect, but I still need to check it against the CSV writer.